The boss script for MistrzowskiCeglanyObronca carries casts between Vector2 and Vector3 that the compiler already performs on its own. They add noise to the sword-jump and sword-return movement code. I want that code tidied, with the boss's movement and triggers behaving exactly as now.

In the SwordPush branch the boss lerps toward JumpPos, a Vector2. JumpPos is cast explicitly to Vector3 before the Lerp, even though the Distance check a few lines later passes the same Vector2 without a cast. In the SwordGoing branch, SwordObject.position is cast to Vector2 on assignment and then cast back to Vector3 for the Lerp. Unity's implicit conversions do the same work: Vector3 to Vector2 drops z, and Vector2 to Vector3 sets z to 0. So dropping these casts changes nothing at runtime, and the boss still lerps in a plane where z is 0.

One cast has to stay. In the SwordPush branch, (Vector2)SwordObject.position + SwordPushOffset needs it. Without it, Vector3 + Vector2 is probably ambiguous, since both implicit conversions apply. I keep JumpPos typed as Vector2 in both places so the Distance thresholds of 0.1 and 1 keep working the same. There is no new logic to test, so a quick play-through is enough to confirm the push and return still fire.